The transfer-tracing code is hard to follow because several helpers it relies on have names that say nothing about their job. The one that reads a bid's player id, the one that returns a transfer record's player, the one that reads a membership's club id, and the shared "no object found" sentinel all carry names unrelated to what they do. The same helpers appear in many files, so the confusion spreads. I want each one renamed to say what it does, with references and comments updated everywhere, so that player and club transfer tracing can be reviewed without guesswork. Behaviour must not change.

TracePlayerTransfers takes a TransferBid, reads its player id and club id, and looks the player up in GameDatabase.Players. If the lookup returns the shared sentinel, the method returns early. It then scans memory hits for the player's address, builds a TransferInfo at each candidate address, and keeps a candidate only if that record's player id matches the bid's player and the id of its RulerHolder object matches the bid's club. TraceClubTransfers works the same way from a ClubMembership. It reads the club id and a second value, looks up the club, and logs a message when the club is missing. It then checks each candidate Training record's SingletonHolderN object against the sentinel, the club id and TrainingScheduleReader.

The logic is fine. The trouble is the names. The id reader for a bid is called BidPlayerHolder. The accessor that returns a TransferInfo's Player is called CoveHolder. The membership's club id reader is called FooterCatalog. The value that stands for "no object found" is called BaseObjectHolder.Value. None of these names is clear, and the comments repeat them ("the player id of its CoveHolder object"), so the comments don't explain anything either. I'll rename them to TransferBidPlayerIdReader, TransferInfoPlayerReader, MembershipClubIdReader and NoBaseObject. NoBaseObject.Value then reads as what it is when it is passed to BaseObjectComparer.IsSameObject or BaseObjectEqualityComparer.AreDifferentBaseObjects.

I'm renaming the types instead of wrapping them in new, well-named helpers. Wrappers would leave two names for one thing, and the old, unclear one would stay in the many call sites. BaseObjectHolder is compared against in menu handlers, staff and wage-contribution filters, the swap page's Load and roster patching, and more. CoveHolder is also used in the player-transfer filter and in the pointer-rewrite code. A straight rename across all of these keeps a single name. Other unclear names show up in the same places, such as EncoderCatalog for the favorites loader and BluffHolder for a page initializer. I'll rename those in the same pass. RulerHolder, SingletonHolderN, OxbowHolder and ServiceHolder70 stay as they are for now, because I'm not yet sure what each of them returns.

Edge cases are mostly about the rename being complete. Every reference has to move, including fully qualified ones like global::App2.BaseObjectHolder.Value in generated page code, or the build fails. Comments that name the old identifiers need updating too. Otherwise they point at types that no longer exist, as in the early-return note in TracePlayerTransfers and the Load and roster comments on the swap page. The IntConstants and StringTable arguments stay exactly as they are, since they feed the branch results and log text. The odd byte cast in the candidate check stays untouched as well.

For verification, the project has to compile with no remaining references to the old names. The behaviour to pin down is that, for a known bid, TracePlayerTransfers still returns early when the player is missing and still matches the same TransferInfo candidates. TraceClubTransfers should still log the missing-club message and go on to scan. The menu handlers should still open an entity only when the lookup result differs from the sentinel.